The comment above the three access-rights checks in the topics service says only the last check's answer counts. That misleads anyone reading or changing the access rules. The comment should say what the checks actually decide: holding any one of the three right groups grants access.

The code sets haveAccess to false and passes it by ref to AccessRights.HaveAllAccessRights three times. Each call pairs rightTabTopAdminTools and rightTabAdminSegments with one of rightTabSegmentsTopics, rightTabSegmentsFilters or rightTabSegmentsMailboxes. The calls are chained so that a false return from any of them makes the method return false. The comment claims each call overwrites haveAccess. As I read HaveAllAccessRights, it only ever sets the flag when the rights are held and never clears it, so the flag builds up as an OR across the three groups. I still need to confirm that in its body. The "false return is a system failure" part of the comment is correct and stays.

The behaviour is what the page needs, so I fix only the comment and leave the code alone. Because of short-circuiting, a failing call skips the later checks, but the method returns false at once in that case anyway. A test should give a user only the topics group and check that access is granted. That case tells "last one wins" apart from "any one wins". A second test should cover a user with none of the three groups. A similarly misleading comment about transaction handling in the form actions code needs correcting as well.